Manual training from feedback is supposed to need only its own small minimum, 4 samples by default, and to skip the cooldown. Once it passes that gate, though, it calls into the automatic trigger, which checks the full automatic minimum again. So a user with enough samples for manual training but fewer than the automatic threshold gets a refusal. Manual training should honour its lower minimum from start to finish. Automatic training must keep requiring the full threshold.

Today StartManualTrainingFromFeedbackAsync checks the user's feedback against _manualMinSamples. It then delegates to CheckAndTriggerAutoTrainingAsync with ignoreCooldown set and triggerSource "manual". That method always uses _minSamples, both for HasEnoughFeedbackForTrainingAsync and for the minSamples it passes when creating the training task. The manual gate is therefore cosmetic. Any count between the manual and automatic minimums passes the first check and fails the second, and the method's own doc comment admits that this returns false.

The fix is an optional minSamples parameter on CheckAndTriggerAutoTrainingAsync. It resolves to the configured _minSamples when absent, and the resolved value is used for the log line, the enough-feedback check and the task creation. The manual path passes _manualMinSamples. A default of null keeps every existing caller, including the background one, on the full threshold. I'd rather not duplicate the trigger logic in the manual method, because then the two paths could drift. The value has to reach task creation as well as the pre-check: if only the pre-check used it, creation could still reject the smaller data set. The doc comment on the manual method needs rewriting, since the caveat it describes no longer holds.

A test should use a host with a high automatic minimum and a manual minimum of 4. With 2 correct samples the manual start returns false. After more samples arrive, but still fewer than the automatic minimum, the automatic trigger still returns false and the manual start returns true. The test should then wait for the created task to leave Created and for the training-completed notification, which proves the lower minimum reached task creation too.